Several test classes build the same scene fixtures inline. Each one copies the code for the in-game notice ticker with its rolling label, and the code for the options screen with its account panel and option labels. These copies can drift apart, and one of them already builds its option labels differently from the others. Each fixture should be set up in one shared place and reused, so that a fix or change to how it is built reaches every test at once.

In the lobby test, the notice ticker is made by adding an InGameNoticeUI under the UIRoot. A child "_rollLabels" object carries a UILabel, assigned to `_rollLabels`, and a disabled TweenPosition. The login-chain test repeats this block line for line. I'll pull it into an internal static helper on LobbyTests that takes the NGUI root and returns the ticker, so the login-chain test can call it directly and keep the handle it destroys afterwards. Putting it next to the lobby test, instead of in the shared Screens class, keeps it beside the test that owns the ticker behaviour. It needs to be internal, not private, so the other test class can reach it.

The options screen goes the same way. The battle base in Screens, the PvP tests and two places in the town tests all add GameOptionsUI with an accountPanel and 15 option labels. A public Screens helper that takes a root covers them all. The town tests currently fill Lbl_options through their own Widgets, while the others use Screens.Children with the "Option" prefix. Probably any UILabel array of length 15 is enough, but this needs a check. One town call passes UIManager's NGUI root object, and I'll pass Screens.Ngui there, which should be the same object. The event-collect setup in ItemTests also moves to a shared EventTests helper. No behaviour should change, so the existing notice, login, town and arena tests must still pass unchanged.